In the ticket history screen, clicking quickly between tickets can leave the detail panel, bank terminal audit and preview showing a ticket other than the one selected, because whichever background load finishes last wins. Cancellation slips have a related problem. They print in the background while the list reloads, so the slip can pick up a different ticket, the wrong line items or an emptied cancellation reason. Only the currently selected ticket should ever populate the detail fields, and a cancellation slip must always describe the ticket that was actually cancelled.

When the selected ticket changes, the property-change handler calls CargarDetalleTicketAsync without awaiting it, because a property change cannot await. That method awaits the terminal transaction lookup and then assigns TransaccionTerminalSeleccionada. It then checks _cacheDetallesTickets, and on a miss it awaits _servicioVenta.ConsultarTicketAsync before assigning DetalleTicketSeleccionado. The preview method works the same way: it awaits AsegurarConfiguracionPlantillaAsync and only then builds from the ticket. Nothing checks whether the user has moved on in the meantime. If the selection goes from A to B and A's query returns last, A's detail overwrites B's. The existing comment says this outright: the last load to finish wins.

I want a load to throw away its results when its ticket is no longer the one selected. The load already holds its own `ticket` parameter, so after each await I can compare it with TicketSeleccionado using ReferenceEquals and return if they differ. I also need the same guard in the catch blocks, so a failed stale load cannot null out a field the current load has already filled. One more check goes between the terminal block and the cache lookup, so a stale load never reaches the detail assignment. I compare references rather than TicketId on purpose. A reload probably replaces the ticket objects, and if the same folio is reselected as a new instance, that new selection starts its own load anyway. A CancellationTokenSource per selection would also work, but it would need token plumbing through the repository and sale service that those methods may not accept, and the loads would still have to check before writing. The reference check is smaller and covers every write point.

The cancellation slip is a separate bug. ImprimirTicketCancelacionAsync reads TicketSeleccionado, DetalleTicketSeleccionado and MotivoCancelacion whenever it happens to run. The caller starts it inside Task.Run right before the list reloads, so by then the selection may be different, or null, which would make the catch block's log call fail too. MotivoCancelacion is probably cleared after a successful cancellation as well. The method also writes DetalleTicketSeleccionado back, and it can do that from a thread-pool thread, which affects the UI's shared state.

To fix it, the method captures the ticket, the detail and the trimmed reason into locals as its first statements. Every later read, including the client-name merge and the DtoTicketCancelacionImpresion fields, then uses those locals, and the method stops assigning DetalleTicketSeleccionado. Capturing at the top only helps if the method starts before the reload, so the caller has to invoke ImprimirTicketCancelacionAsync directly. The synchronous part, which includes the captures, then runs on the calling thread before the reload. Task.Run only awaits the returned task so the existing exception logging stays. The explanatory comment above that block and the one in the selection handler both need rewording to match.

Some edge cases. The branch that clears TransaccionTerminalSeleccionada when there is no lookup is synchronous, so it can stay as it is. The cache hit path comes after the new guard. A stale load that returns before the non-successful branch is fine, because that branch only runs for the current ticket. If the detail is null when the slip is requested, the print path still fetches it, but it keeps the result local.

Tests should select A and then B while A's ConsultarTicketAsync and terminal lookup are delayed. After both complete, the detail and transaction should belong to B, and a failure in A's load should leave B's detail intact. For printing, the test should start the cancellation, change the selection and the reason before the print service is called, and check that the DTO carries the original ticket's folio, line items and reason, and that DetalleTicketSeleccionado is left unchanged.